The daily reward box test does not check what a player actually sees. It writes the draw count straight into the client's data and opens the reward window by hand. A broken automatic start-up path, where a player past the tutorial with a draw left should get the daily reward on their own, would still pass. The test should restart the game with one draw left on the server and expect the reward window to open by itself, with no tutorial guide active. Separately, the lottery test's wait on the final item's notice should not throw while that item is still unresolved.

Right now DailyRewardBoxGivesTheDrawnRewardOnce takes the player into the house and sets RwdTimes on both the server user and DataFactory.MyUserData. It then calls RwdUI.OpenUI() and waits for RwdUI.IsOpen. That skips the login flow that decides whether to show the reward, so it only tests the box's click logic. I want the decision tested too. The game only shows the daily reward once the tutorial is over, so first I mark the tutorial tasks, the 17 ids from 10001 up, as done on the server user. I set only the server-side RwdTimes to 1, so the client has to learn it from login rather than from the test.

Then I start a fresh player with GameHost.Player.Setup against the same server URL, reusing the prefs folder so it logs in as the same account. Start-up raises an alert first. I wait for it, call Global.i.DoChkBusi("1"), which is probably the start-up check that alert is waiting on, and close it. Then I wait, with a longer budget, for InGame and RwdUI.IsOpen together, and assert TaskManager.IsOnGuide is false so a guide isn't covering the box. The existing click and claim checks stay as they are. At the end I remove from TasksDone only the ids this test added, using the list I computed, so ids that were already done before the test stay done.

In the lottery test, the RunUntil predicate reads ItemMgr.i[GetFinalItemId()].name on every poll. Before the final id resolves to an item, that lookup can probably come back without an item, and the predicate throws instead of simply returning false. I'll match it as a StdItem first and compare its name only then.